The submarine, stage and tutorial tests each write their own temporary localization file and swap the global language file path, then restore it afterwards. This is fragile and order-dependent: files carry over between scenes and tests, and they pile up in the temp folder. Tests should run without any test-written language data, and banner assertions should check the localization key that a label shows.

Right now, Submarine.Build writes a language file with "SPACE|STAGE|START" and "BOSS|ZULU|FIGHT", keeping any texts already in the current file. It then points Localization.dataFile at that file. SpaceTests and UnderwaterTests implement IDisposable only to put the old path back. StageScene and TutorialTests have their own copies of this, and StageScene restores the path in Host.Resetting. Each copy has to guess what the previous scene left behind, so the behaviour depends on which test ran first. I want to drop all of it and leave Localization on its default data. Banners then probably show the raw key, so the space checks should expect "title_text_space" in LabelTop and "title_text_space_bossheader" in LabelMiddle, not "SPACE" and "ZULU".

I still need to check that the three-part SetText split works when a key has no entry. If it does, each part becomes the key itself. Without the IDisposable override, the test classes rely only on GameTest's own disposal. While I'm here, the bundle-list caching, blank UIAtlas factory and resolution switcher setup in StageScene and AssetDownloadTests can move into shared GameTest helpers. The tests should pin down the exact key in each banner label.